The message styles and log categories in the shared GUI logging library have been cut down to a smaller set. This form code still uses the old style names (Confirm, Warning) and the old log categories (Consequence, Reason), so it no longer builds against the library. Please move these message managers and log entries to the new vocabulary. Dialogs that ask the user a question must still offer a yes/no choice. Dialogs that only report something must still need just one acknowledgement. Every message text must read exactly as it does today.

This file declares several shared LogMessageManager instances near the top of TMOForm. MMInputCheckFailed and MMUndoRedoFailed use GraphicalMessageManager.Style.Confirm. MMFailedUndos, MMShowAllMessages and MMPasteErrors use Style.Warning. Further down, NullChangeDetector builds Log objects with LogCategories.Consequence for the undos that fail on cancel, and with LogCategories.Reason in two other places: the grid exception message and the three add-count validation messages. The library now exposes styles named by their buttons, OK and YES_NO, and a general Information category in place of these finer ones. So every one of these references is stale.

I choose each style by what the dialog does, not by matching the old name. MMUndoRedoFailed has the footer "Would you like to remove this operation from the stack?", so it is a real question and needs YES_NO. MMInputCheckFailed was also a Confirm dialog about issues found while testing input, so it stays a two-button prompt. The callers probably read its response to decide whether to go on. MMFailedUndos, MMShowAllMessages and MMPasteErrors only report: "The changes indicated will remain in the modified object", "The following are all reported messages", and the paste messages. They become OK. The frmTMOBase managers that share the names MMInputCheckFailed and MMUndoRedoFailed are moving to OK, but they are separate fields with different texts. I map the ones in this file on their own wording and do not copy that choice.

For the categories, everything collapses to LogCategories.Information. The text carries the meaning here, not the category: the failed undo description, the exception type name with its full message, and the add-count rules ("must be integral", "must be greater than 0", "must be less than or equal to" max). One thing to check is whether anything still counts or filters entries by category. CreateCancelationLeadIn is passed an explicit reason count of 1, so it does not seem to inspect the log. Still, I should search for other code that looked for Reason or Consequence entries, because that code would now find none.

The other option is to keep the old enum members as aliases inside the library so this file compiles untouched. I don't want that. It brings back the vague, overlapping names the library just dropped. It would also leave Warning and Confirm meaning whatever each caller assumed. The other forms are moving to the same OK/YES_NO and Information vocabulary, and this file should match them.

I need to keep the edge cases intact. In the add-count check, the order of the If/ElseIf branches matters: value is meaningless when parsing failed, so the parse check must come first. I only change the category argument, not the conditions or the bounds. The WillShow guards stay exactly as they are. So does the cancel path that builds a Log only when failedUndos is non-empty and then calls MMFailedUndos.Show. Constructor arguments other than the style, such as sizes, headers, footers, widths and flags, stay unchanged.

The first test is that the project builds. Beyond that, a test should pin down a few behaviours. The undo/redo failure prompt and the input-check prompt offer Yes and No, and their LastResponse reflects the user's choice. The failed-undo, show-all and paste dialogs have a single OK button. The add-count validation sets manager.Log with the right text for a non-numeric value, for values below 1, and for values above max. An exception during a grid edit still shows its type name and full message.